When a test expects a modal dialog that never shows, the `Answer<T>` helper in our WinForms tests keeps polling forever, and the modal call blocks the test run indefinitely. Such a test should fail within a bounded time, with the run continuing.

Right now `Answer<T>` starts a 50 ms WinForms timer. On each tick it looks through `Application.OpenForms` for the first visible form of type T. If it finds none, it returns and waits for the next tick. So if the expected dialog never appears, or a different modal form comes up instead, the timer never stops. The modal call that the test is waiting on never returns, and the whole run hangs. I'll record a deadline 30 seconds out when the helper starts. Once that passes without a match, I stop the timer and close every open form whose `Modal` is true. I copy the list with `ToList` first, because closing forms changes `OpenForms` while I iterate it.

Closing the modal forms lets the blocked call return, so the test fails on its own assertions instead of hanging. I prefer that to throwing from the tick handler, since an exception there would surface on the UI thread rather than in the test. The success path stays exactly as it is: stop the timer, call `answer` once. One edge case: a modal form that never becomes visible is still closed, which is what I want here. This helper relies on tests running one at a time, so the assembly attribute's comment should say that no test may answer another test's dialog. A test should check that a missing dialog ends the modal call after the deadline rather than blocking.